The model classes build their stored-procedure calls by pasting the current session ID straight into the EXEC text with no quotes. When the session ID is not a plain number, the statement SQL Server receives is malformed, and the list and navigation calls (ALL, RowFirst, RowLast, RowPrevious, RowNext) fail. Every model that passes the session ID this way should send it as a quoted string literal, and an absent session should still arrive as SQL NULL. This matters because browsing and paging records depends on these calls working for every logged-in user.

Right now each of these builders concatenates `MyCode.Utils.GetSessionValue(Sessions.SessionID)` directly after `@SessionID = `. The value lands in the EXEC text as a bare token. A numeric value would parse, but a session ID with letters, dashes or other characters becomes something SQL Server reads as an identifier or a syntax error, so the procedure call never runs. The same pattern repeats in ALL and in the four row-navigation builders. The neighbouring `@UserEntryID` is spliced bare in the same way. I am not touching it in this change, and it probably holds a numeric value. `@LangID` already goes through `MyCode.Utils.valNull(search)`.

The fix is to wrap the session value in single quotes when it has one, and leave it as the literal NULL when it does not. I'm routing it through a small helper, `MyCode.Utils.SingleQuotesExceptNull`, which probably doesn't exist yet in MyCode.Utils. If not, I'll add it there. If something equivalent is already there, I'll reuse it. I considered using `valNull`, since that is the helper the code already uses for the search text. But I'd have to check exactly what it does with empty strings and whether it adds anything else before relying on it for a session key. A helper whose name states the rule, quote unless null, keeps the intent clear at each call site. Quoting inline with `"'" + ... + "'"` would be simpler, but it would turn a missing session into the string 'NULL' or '' instead of a real NULL. The stored procedure probably treats those differently.

For edge cases, a null session value must come out unquoted as NULL so the procedure can detect an anonymous or expired session the way it does today. How an empty string comes back from `GetSessionValue` still needs a look, and the helper's behaviour for it should be deliberate rather than accidental. A value containing an apostrophe would break the literal. The helper should double embedded single quotes so the generated statement stays well-formed. Non-string values need to be converted the same way they are now.

These methods sit inside `#if REPEAT` blocks marked as built in ProcessingAction.cs. They are duplicated templates, and this same text is repeated across many model classes. The change has to be applied consistently everywhere the session ID is pasted into an EXEC string, not just here. The parameter name differs from class to class: `@SessionID` in some, `@LoginSessionID` in the WsRmtFirsPmtIn builders, `@UserID` in another. Some classes use interpolated strings and others plain concatenation. Each one needs the same wrapping regardless of form. That includes the RowNext builders further down in the other files, and any other generated model still to be checked.

Because the `REPEAT` blocks are only compiled when that symbol is defined, the change here mostly keeps the template in line with the live copies. The copies that are actually compiled matter most for behaviour, so I'll make sure those get the same treatment.

A test should set a non-numeric session ID and assert that ALL and each Row* builder emit it between single quotes after the session parameter. A second case should assert that a null session yields the bare NULL keyword with no quotes. A third should check that a session value containing an apostrophe produces a statement with the quote doubled. The rest of the string, including `@pageNo`, `@pageSize` and the row-filter parameters, should come out unchanged.